The frigobus configuration code is hard to read and maintain. It is full of throwaway temporaries with cryptic names (idc, fs, vv, f, ff, cntr2, cnt2, b, c), redundant casts and pointless aliases. When writing a configuration to the device, the entry list is also counted and then enumerated separately through a LINQ type filter. I want this code tidied so that names say what they hold and needless indirection is gone. Parsing, encoding, decoding, write counting and read-back verification must behave exactly as they do today.

This is a readability pass, so my main job is to make sure each simplification is really behaviour-neutral. The clearest case is the decoding switch in Response.getAnswer. It copies answer into myResponseAnswer and then reverses that. This is only a second reference to the same array, not a copy. The existing comment already warns that Reverse works on the stored array in place, so a second call decodes reversed bytes. Working on answer directly keeps that quirk exactly as it is. I am not fixing it here, and the comment stays accurate.

In the value encoder, the sig16 and uns32 branches put cmd.getCoefficient() into locals named f and ff that are used once. I can call it inline inside the multiplication. The cast to Int16 or uint is unchanged, and it still happens after the Decimal product. In the ch[16] and ch[8] branches, sVal is already a String, so the (String) casts on it and on ret do nothing. I can encode sVal directly. The bytes stay unpadded ASCII of the string's own length, as the comment says. In getEnumID, the intermediate (ushort) cast before the enum cast is probably redundant because address is likely a ushort. I still need to confirm its declared type, because if it were wider the cast would narrow the value.

In buildCfg and the command-dictionary constructor, the only change is names. idc becomes dictionary, vv becomes dataString and fs becomes dictionaryString. In the constructor, the getStrings() array is iterated directly instead of going through a local named str. The split logic, the empty-string check and the isWritable filter all stay the same.

The writing routine needs more care. Right now it wraps conf.getConf() in OfType<frigocfgEntry>(), calls Count() on that, and then enumerates it again in the foreach. I want to hold the result as a List<frigocfgEntry> and use its Count. That only compiles if getConf really returns that type, so I need to check its signature. There is also a semantic difference: OfType silently drops nulls and items of other types. buildCfg only ever adds freshly built frigocfgEntry objects, so nulls should not occur. I should still confirm that nothing else adds to localConf. A side benefit is that the filter no longer runs twice.

The read-back verification currently decodes the written buffer into a Response, wraps getAnswer() in new frigoReadData(..., true), and compares tmp.getData() with r.getData(). Comparing a.getAnswer() directly with r.getData() is only equivalent if frigoReadData with that flag just stores and returns the object unchanged. I need to read that constructor before relying on it. If it converts anything, the boxed types would no longer match and Equals would start failing, which goes against the comment's point about comparing like with like. Whatever that reading shows, the rewrite must preserve the existing comparison. The companion change in the dictionary lookup, which drops a redundant p.ToString() before the hex parse, is the same kind of cleanup.

For tests, I want the same observable results before and after. The sig16 and uns32 encoding of a given string and coefficient should produce identical big-endian bytes. Strings should produce unpadded ASCII. A "0104"-style address should parse to 260. Writing a configuration should report setWriteAmount equal to the entry count. A successful round trip should still count as verified for each register type, especially ch[8] and ch[16], where the decoded value is a trimmed string.